The revision wrapper classes in the BlockEntityWrappersRevisions namespace are hard to read. Their getters and constructors are full of redundant casts: instances are cast to IElementRevision just to compare them with null, literal zeros are cast to long, nulls are cast to the return type, and this.Instance is cast to object before it is returned. The code is noisy, hard to review, and hides the little logic it contains. I want these wrappers to read like ordinary hand-written C#, with every public member behaving exactly as it does today: same values, same nulls, same exceptions.

Today Id and Version guard against a missing instance by casting this.Instance and null to IElementRevision on the two sides of a null comparison. They cast it again to read the value and fall back to a literal cast to long. GetInstance returns this.Instance cast to object. The constructor checks the instance for null the same way, through a cast to IElementRevision. The ReferencedElement-based getter and the two Parent-based getters (for BlockAggregationRevision and BlockAssociationRevision) return a typed null when there is no target. Otherwise they resolve the target either directly or through EntityService.QueryEntity at the target's ContextRevisionPointId. They then compare the result with null through the same interface cast, check the exact SubtypeName string, and return either a new wrapper or another typed null.

None of these casts changes behaviour as far as I can tell. The declared return types already fix the type of a bare null. The ternary has a non-null branch of the wrapper type, so `null` converts fine. An int literal 0 widens implicitly to long against Instance.Id. Anything converts implicitly to object. I plan to drop the casts and leave everything else alone. That means the exact subtype strings, the `as ... ?? QueryEntity` fallback, the ArgumentNullException parameter names "session" and "instance", and the `this.Instance?.` null-conditional reads all stay as they are. I considered also collapsing the guarded Id and Version into something like `Instance?.Id ?? 0`. But keeping the explicit ternary keeps the shape recognisable across the sibling wrappers, so I'll stay with that.

The one cast that deserves thought is the null comparison through IElementRevision. A sibling wrapper's constructor has a comment saying that cast forces a reference comparison instead of any operator defined on the node revision type. If Instance, and the results of `as` and QueryEntity, are typed as interfaces, then `== null` is a reference comparison anyway. Interfaces don't carry usable user-defined equality operators here. That is probably the case, because the code uses `as IDomainElementRevision` and `as IDomainDependencyRevision`. Still, I need to confirm the declared type of Instance in each wrapper before relying on it. If some wrapper holds a class type with an overloaded operator ==, removing the cast could change meaning, and that wrapper should keep a reference check. That sibling comment will also read oddly once the cast is gone, so it needs a look.

The same cleanup runs through the other wrappers in this namespace. In PortRevision, Name, StereoType and AllProperties are read through IElementRevision casts. The IsAtomic lookup and the node enumeration use explicit IEnumerable casts and explicit Func lambda casts. In PortNode-style wrappers, SubtypeName is read through fully qualified IDiagramElementRevision casts. I'll apply the same treatment there so the classes stay consistent. I'll also keep each existing comment that describes behaviour still true, such as the one noting that Id falls back to 0 even though the constructor forbids a null instance.

Edge cases to keep in mind: the Name getter in this file has no null guard, and I'm not adding one. That would be a behaviour change beyond the scope of this cleanup. A ReferencedElement or Parent that resolves to an element with a different SubtypeName must still give null and not throw. A missing target must still short-circuit before any query happens.

Tests should pin the observable contract so that any accidental semantic drift shows up. Constructing with a null session or a null instance should throw ArgumentNullException with those parameter names. Id and Version should echo the instance's values. GetInstance should return the same reference that was passed in. Each navigation getter should cover three cases: it returns null when the underlying reference is absent, null when the resolved element has the wrong subtype, and a wrapper of the right type when the subtype matches exactly. For that last case, a target that is not already a domain revision should exercise the QueryEntity path.